DocTypePermission still treats a missing ExpressFunc as "nothing is permitted", but that no longer describes how the app runs. The answer for each project type should come from the core itself, and the class's documentation should describe when nothing is permitted.

Right now Check returns false whenever AMCMethods.ExpressFunc is null. Otherwise it passes the docType cast to int, importVideoToHD and checkRecorder, plus fixed true/false arguments, to CheckDocTypePermission. I believe ExpressFunc is now always assigned. When the bridge has no native interface, the object behind it probably answers false by itself. If so, the null guard is dead code and the summary comment describes a case that no longer happens. I still need to check every place ExpressFunc is assigned, including startup and any test setup, to confirm it can't be null when these methods run.

I could keep the guard as a fallback, but it would quietly turn a wiring mistake into "not permitted". That is hard to tell apart from a real licence refusal, and I'd rather an unset ExpressFunc fail loudly with an exception. The class summary should say that, over the bridge without a native interface, nothing is permitted. A test should cover two cases. Over the bridge with no native interface, every project type comes back false. With a working core, the flags reach CheckDocTypePermission unchanged and its result is returned as is.